The overlap query sometimes reports pairs that do not overlap. When two different pairs share a hash code, one pair surviving an axis lets the other through as well. Also, adding an object whose hash code is already registered throws only after its entries have gone onto the axes, which leaves them corrupted. Both should behave correctly.

In the query loop, a candidate on any axis after the first survives when `templist.ContainsKey(hashcode)` is true. That checks only the hash, so any kept pair with the same hash lets the candidate through, even a different pair. The insert side already uses linear probing so that distinct pairs sharing a hash get separate keys. The lookup should follow the same probe chain. I'll begin at the candidate's hash and step the key up while a key is present and its entry is not `Equals` the candidate. The candidate survives only if the probe stops on a present key, meaning an equal pair was found. This avoids rekeying the dictionary or changing how pairs are stored. Axis 0 is not affected because the probe loop and the skip are both gated on `a != 0`.

In the add path, `_AllObjects.Add` runs after the sweep objects are pushed onto every axis. A duplicate hash key makes it throw with the axes already modified. I'll register the list in `_AllObjects` first, so a duplicate throws before the axes change. The loop still fills the list afterwards. Tests should cover two different pairs with colliding hashes where only one overlaps on every axis, and adding a duplicate object, which should leave the axes unchanged.